Several test classes each define their own copies of the same helpers: a UIController shortcut, the start-up routine that boots to the map's province screen, and a lookup for a control on a screen. The copies drift apart and clutter every class. The suite should share one definition of each helper so that the tests stay consistent.

In MenuTests there is a private static UI property that returns GameManager.Instance.UIControl. There is also a StartMenu that loads the first scene and runs until the "Main" scene is active with the province screen current, within 2000 frames. It then runs 100 frames, switches back to the province screen and waits up to 200 frames for MainMenuCameraController to stop lerping. BattleTests has the same StartMenu, and the other test classes repeat the UI property and an On helper. These test classes all derive from GameTest, so I'll put UI, StartMenu and On there as protected statics and drop the copies. I'll keep the logic and limits the same.

The catch is that the copies of On don't agree. BattleTests returns a GameObject while the others return a Transform. I'll standardise on Transform. BattleTests then has to read .gameObject.activeSelf, and its Click should take a Component. In the base class I'll use fully qualified type names so that GameTest doesn't depend on each test file's usings. TutorialTests' StartGame only wraps StartToMainMenu, so its tests should call that directly. The existing menu, battle and tutorial tests should still pass unchanged as the regression check.